The header block of the generated order PDF is taller than it needs to be. The party name and city take up four rows, and Order No and Order Date each stretch over two rows. This leaves tall, mostly empty cells and pushes the Job No line and everything below it further down the page. The header should be compact. The party block should span two rows, with Order No and Order Date on one row each beside it. Job No should then sit on the next row, next to the blank filler cell, as it does today.

The header table is laid out with a party cell holding PartyName and City on two lines, using LblValStyle. It covers columns 1-4 with Rowspan 4, and its bottom border is disabled so it joins the blank filler cell placed under it. Order No and Order Date fill columns 5-7 beside it. Each is a label cell with Colspan 1 and a value cell with Colspan 2, and all four cells have Rowspan 2. That gives four rows on the right to match the party cell's four. After that, a 4-column blank cell with no top border fills the next row, beside the Job No pair.

The height comes from the row spans, not the content. The party text is only two lines, and each Order field is a single line. So the cells are spread over twice the rows they need, and with vertical middle alignment the result is a lot of empty space. The fix is to halve every span together. The party cell goes to Rowspan 2 and the four Order cells go to Rowspan 1. The rows still balance: two on the left, two on the right. The blank filler then lands in the third row instead of the fifth, still beside Job No. I will not touch the paddings, colspans, alignment or the border tricks, so the joined look of the party block and the filler is unchanged.

I could instead keep the spans and force smaller fixed row heights. That would fight the table's own sizing and clip content. Cutting the spans keeps the layout driven by the text. The catch is that a long party name or city must now fit in two rows' height. I expect rows to grow to fit the content, but I should check that a wrapping name still renders cleanly. I also need to check that the Job No cells and the blank cell have spans that fit this row count. The layout comments describe rows and heights, so they must be updated to say two rows and the third row.

To verify, I should generate the PDF and confirm four things. The party block spans exactly the Order No and Order Date rows. Each label and value pair sits on a single line. The blank cell and Job No share the third row with no gap or overlapping border. A long party name wraps without corrupting the grid.